The QualityDesc editor's cache-validity check refers to the data-layer classes through a partial `Helpers.RENNONOR.DataLayer` path. Other editors are being moved off the old `RENNONOR` alias and unqualified or `TELRAREL.Common.DAL` names, so this short form may now bind to the wrong `Helpers` or stop building. The three checks, for QualityDesc, JobTitleGroup and TeamRole, should resolve plainly to the `RENNONOR.DataLayer` classes under the common helpers. Cache validation should behave exactly as before, with stale or expired items still rejected.

The validity routine returns False when `CacheItem` is Nothing. It also returns False, after clearing the item, when `CacheExists` reports the QualityDesc entry gone or its `ExpiryDateTime` is at or before now. The same check then runs for the optional `JobTitleGroupIDComboBox_CACHEITEM` and `TeamRoleIDComboBox_CACHEITEM`. Each call is written as `Helpers.RENNONOR.DataLayer.<Class>.CacheExists`. That partial name depends on how `Helpers` resolves from inside `Namespace QualityDesc.Editor`. Elsewhere the alias `RENNONOR = TELRAREL.Common.Helpers.RENNONOR.DataLayer` is being dropped, and calls are being rewritten as `RENNONOR.DataLayer.X`. With those changes in place, a bare `Helpers` prefix is probably ambiguous or points somewhere unintended.

I'll qualify the three calls one level further, as `Common.Helpers.RENNONOR.DataLayer`, so they anchor under the common helpers namespace. I'm not relying on this file's imports, which still need a look. The other editors use the shorter `RENNONOR.DataLayer.X` form through `Imports TELRAREL.Common.Helpers`. I could adopt that here too, but without checking this file's imports I'd rather pick a path whose resolution doesn't hinge on them. The logic itself stays as it is: the non-short-circuiting `Or`, the `<=` expiry comparison, and the Nothing guards on the combo-box items.

Once this file and any siblings that used the removed alias are touched, the project should build cleanly. A test should confirm three things. A fresh, existing item passes. An item expiring exactly now is cleared and returns False. A Nothing combo-box item is skipped rather than treated as a failure. Together these show the check now targets the intended data-layer classes.